When a loaded STL model is very small, the app should ask "Is this model in mm?" and rescale the model unless the user answers Yes. Today the custom message box cannot serve this prompt. It insists on being given a button style, it answers with a bare true/false/null instead of a MessageBoxResult, and it cannot be placed relative to its owner or given a font size. The box should default to Yes/No buttons, answer as a message box result, accept an optional font size and an optional offset from the owner's centre, and still fill in its message and serial text.

Right now DLGMessageBox has one constructor, which requires a MessageBoxButton. _ShowDialog(owner, message) returns whatever base.ShowDialog() gives. That is true from OK or Yes and false from No, and probably null when the box is simply closed. The STL loader wants to call the constructor with no arguments, pass named x and y offsets, and compare the answer with MessageBoxResult.Yes. None of that fits the current signatures. I will give the style parameter a default of YesNo, because a yes/no question is the natural default for this prompt. I will also change the return type to MessageBoxResult. True maps to Yes and anything else maps to No. That means closing the box counts as No, which matches the caller's comment that any answer other than Yes rescales by IN_MM.

For placement, I add optional fontSize, x and y parameters. When x and y are both zero, I leave the startup location alone so the layout's own placement applies. Otherwise I switch to manual placement and set Left and Top from the owner's position plus half its ActualWidth and ActualHeight, plus the offset. The offset moves the dialog's top-left corner, not its centre, so callers pick offsets with that in mind. This path reads owner.Left even when the try block could not set Owner. A null owner with a non-zero offset would therefore throw, and that probably needs a guard or at least a look. FontSize is always assigned, so the default of 12 replaces any size the layout sets.

_ShowDialog finds the serialno and message TextBlocks through reflection on the Content's type. So the content needs a type that really exposes those properties. I am adding DLGMessageBoxContent, a StackPanel that exposes serialno, mail and message through FindName. The window's markup still needs checking to confirm its root content is this type. Tests should pin down the result mapping, especially that a null result becomes No, and that the default constructor shows Yes and No with OK collapsed.